The quotation end-to-end test covers importing lines from a sheet, copying a SKU line, saving and exporting. It never checks that rows pasted from Excel into the lines grid come through. That paste path is used heavily, and today nothing would catch it breaking. Extend the test so that pasting one clipboard row in the template's column order adds a quotation line with the right quantity, unit and length, and that the line is saved with the others.

Right now the test logs in, creates a saved quotation, imports lines, focuses the imported G654 row and clicks btnCopySkuList. It then checks for two G654 rows, saves, and expects three rows in CBizQtSku for the quotation before exporting to .xls. The paste-from-Excel menu, mnupratoExcel, is never exercised. The cheapest way to cover it is inside this same flow, so the saved-row count and the export also take the pasted line into account. A separate test would have to repeat the login, save and import setup.

I will put one tab-separated row on the clipboard with Clipboard.SetDataObject, in the template's column order, ending in \r\n. The row is for G682 "Kerb", quantity 5, PCS, length 1000. Under Mono the X11 clipboard does not carry Chinese text, so I leave out a caption row and the Chinese name columns and stay with ASCII values. The menu click may raise a message box, so it goes through Ui.Dialogs.

After the paste, I select the line by materials G682 and sku_name_en Kerb and require exactly one match with Single. Then I compare quantity, main_uom and length as a group. Quantity should be decimal 5m and length the string "1000", which probably matches how the columns are typed. The saved count rises from 3 to 4. The G654 checks and the export stay as they are, and the test's name should now say it covers pasting.